In survival mode the battle stops once the first wave of text/level/1.txt is cleared. The game ends with survivalend after only one round, as if no wave came after it. Survival is meant to keep going: each cleared wave should bring the next one, here the level-99 goblins of the second wave, until the party falls. The result panel should then show the round actually reached, the server's points and the coins earned across every round played. Without this, survival is just a one-wave stage.

The current battle test plays survival stage 1 with six touches on the goblins and a further wait. It expects survivalend, a score of 100, topLabel1 at 100 and 20 coins in bottomLabel3. That is exactly the wrong outcome: the run ends after the first round. In LevelRoundData.StartMobRegen, currentRound_ is bumped and then UpdateRoundKeyMobCount runs before the IsFinalRound check. When the round counter moves past the first wave, counting key monsters first probably reads round data before anything has confirmed that round is valid. That would plausibly explain why progression to the next wave breaks.

I'll move UpdateRoundKeyMobCount below the IsFinalRound early return, so key mobs are counted only for a round that will really be regenerated. I prefer that to adding special cases in the survival end path. It keeps the final-round exit as the single guard, and the regen code after it already indexes roundDataList[currentLevel][currentRound_.Get()] the same way. Other changes travel with this one: the stage loading that now brings daily and event stages into level_nature_1 rather than sceneBase, and their ModesTests. I still need to check that the survival end path counts rounds correctly.

The test should be renamed to say that survival goes on to the next wave until the party falls. It should touch the goblins nine times with waits and no extra wait at the end. It should then pin down survivalend, a cleared GameKey, LastScore 200, roundSprite1 showing c_2, topLabel1 at 200 and bottomLabel3 at 80, which is the level's 40 coins for each of the two rounds. The OK button must still return to lobby_main.